Across our MonoBehaviour scripts, calls to inherited members are wrapped in redundant casts like ((MonoBehaviour)this).StartCoroutine and ((Component)this).transform. These make simple code hard to read and review. We want plain member access everywhere, with no change in behaviour.

In TriggerEffectSlow the exit path starts its coroutine through ((MonoBehaviour)this).StartCoroutine. The damage tick passes ((Component)this).transform.parent to TakeDamage twice, once as the source and once for its string. The class derives from MonoBehaviour, so StartCoroutine and transform are already members reachable on this. The casts resolve to the same members and only add noise. Dropping them leaves the compiled calls the same. The exiting guard, the Lerp-based tick threshold and the ToString call on the parent all stay exactly as they are.

I am keeping the remaining casts that are not on this, such as ((object)transform.parent).ToString(). Touching those would widen the scope beyond the redundant self-casts. The same cleanup applies across the other scripts, for example TimeBomb, TimeEvent and TriggerForce, so they read consistently. There is no new logic to test. A compile check plus the existing damage and exit behaviour should be enough.